The component-copy helper in Reflection has parameters named A, a and b. Its signature doesn't say which component is the source and which is the destination, so callers and readers can easily get the direction wrong. Give them names that make the roles clear without changing behaviour.

InternalCopyComponent takes a Type A and two Components a and b. It gets every instance field of A, public and non-public, and for each one assigns the value read from a into b. The names say nothing about which side is read and which is written. Also, A and a differ only by case, so the type is easy to confuse with the first component. I'll rename them to type, original and copy. Those names match the existing comment about reference-type fields ending up shared between the original and the copy. The method is private, so only code in Reflection can call it, and the rename shouldn't affect callers elsewhere. Any named-argument uses in the same class still need a check.

Nothing about the copy changes. It still assigns by value, so reference fields stay shared, and the same binding flags are used. The same cleanup is going through other spots in the project, replacing names like obj2, num, text and A with descriptive ones, so this fits that pass. A test should copy a component that has a private field and a reference field. It should check that the destination gets both values, that the source is left unchanged, and that the reference field points to the same instance in both components.